In MicrogameHandlerBehavior, some audio fields, the private audioSource field and the GetComponent lookup in Awake write out the type as UnityEngine.AudioSource. nextSource and loseSource use plain AudioSource. The declarations should read the same way throughout, for readability and easier maintenance, with no change in behaviour.

Today nextSource and loseSource are declared as plain AudioSource. Right below them, winSource, gameOverSource, voiceSource and speedUpSource are spelled UnityEngine.AudioSource. So are the private audioSource field and the GetComponent call in Awake. Both spellings name the same Unity component: the plain one already compiles in this class, so the UnityEngine namespace must be in scope. The fully qualified form is just noise, and it makes a reader wonder whether a different AudioSource type is involved.

I'll switch those spots to the short name rather than qualifying every field. That matches the existing nextSource and loseSource style and is the common Unity convention. The serialized field names and types stay the same, so inspector references in scenes and prefabs probably still bind. Awake keeps fetching the same component before calling StartHandling. The one thing to watch is that nothing else in the project defines its own AudioSource type that could clash. A test only needs to confirm that the project compiles and that the audio fields are still assigned in the inspector.